The order-entry import builds its SQL connection string inline, with the `sa` user and password written directly into the code. Connection settings should come from one shared place, so that credentials are not scattered through import classes and changing them does not mean editing every file.

Right now `clsMELVIFEN_Imp_Ordenentrada` sets `str_cnx` by concatenating `servidorpro` and `Entidad` with a fixed `user id='sa'` and a literal password. Then it opens a `SqlConnection` and a transaction on that string. Its `oData` field is declared as `DataAccess` but never initialized. The problem is that login details are duplicated in this class instead of coming from the data-access layer. Every change to the credentials means finding and editing each copy. I want `DataAccess` to own connection-string construction through a static `CadenaConeccion(server, database)`. This class then calls it with the trimmed server and entity names.

I could route everything through `oData` instead. But that would mean rewriting the explicit `SqlConnection`/`SqlTransaction` handling used in this method. So I keep the local connection and only centralize the string. I also initialize `oData` with `new DataAccess()` so it is never null.

`DataAccess` has to expose `CadenaConeccion`. Other import classes probably have the same inline string and should get the same treatment. A test should check that the generated string targets the given server and database, and that the connection opens.